When saving a user, the access lock on the current user is released only if the update runs to completion. If an exception is thrown during the update, the lock stays held and later edits of that user are blocked. The lock should always be released, and the failure should be reported in the error message.

Inside the bRetVal branch, the code runs the update work. That covers the iteration count, the m_bEditMultiple handling and the loop after it. Only then does it call m_wsConnect.ReleaseAccessLock( m_oCurrentUser ). Any exception thrown from that work skips the release. The lock on m_oCurrentUser then stays held, and it is probably never cleared until something else expires it.

I'll wrap the whole body of the success branch in try/catch/finally and move ReleaseAccessLock into the finally block. It still runs only on the path where the lock was obtained, so the else branch stays as it is. The catch appends a newline and ex.Message to m_sErrorMessage, which keeps the existing error-reporting style instead of letting the exception escape the method. I still need to check whether bRetVal should also become false in the catch; otherwise the caller may think the save succeeded. A test should make the update throw partway through and assert two things: the lock is released, and m_sErrorMessage contains the exception text.